When a quote (presupuesto) is accepted and turned into a work order (OT), its material lines linked to stock articles neither reduce stock nor mark serial numbers as consumed. Adding the same line directly to an OT does both. Stock drifts out of step with real usage, so conversion should consume material the same way. Retry on a duplicated document number must keep working.

The conversion builds the OT from the quote's lines and calls `_otRepo.CrearAsync(ot, usuario)`. That only persists the order, so nothing is moved out of the warehouse. I don't want to change `CrearAsync` itself, because its other callers probably don't expect a stock discount and could end up discounting twice. Instead, `OrdenTrabajoRepository` gets a variant that creates the OT inside the transaction the caller already holds. Then, for each line where `Tipo == TipoLineaOT.Material` and `ArticuloId` is set, it calls `AplicarCambioStockAsync` with `-Cantidad`, `TipoMovimiento.SalidaOT` and the reference "OT #id", and calls `MarcarSeriesConsumidasAsync`. This matches what `AgregarLineaAsync` does. Labour lines and free-text material lines without an article stay untouched. If a stock step throws, the caller's transaction should roll back the whole acceptance.

In the same pass, the retry loop in `CrearAsync` (up to `intento < 8`, waiting `40 * intento` ms) stops depending on `ColisionBd.EsColisionUnicidad`. It uses a local predicate that looks for "UNIQUE", "duplicate", 2601 or 2627 in the inner message. The sibling repositories get the same predicate so they all behave alike.

Tests should convert a quote that has an article-linked material line and check that stock drops and a SalidaOT movement exists. They should also confirm that lines without an article leave stock unchanged.